Point lookups against the stored region boundaries return the wrong area. The current check only compares the point's Y value against two numbers. It never uses the polygon outline, so points outside a region can match it, and points inside can miss it. Later rows can also overwrite an earlier match. Both lookup routines, busquedaPunto and the variant that leaves the name out, should report the region whose boundary actually contains the given point. Polygons with several rings should be handled correctly, and the first containing region should be returned.

Today each lookup loops over the coordinate rows and builds rectCoord. It converts y into tempX and then tests x1 < tempX && y1 > tempX. That is a one-dimensional band check on a single coordinate. It ignores x and the I_XCoord/I_YCoord outline entirely. In busquedaPunto a match only assigns tempNombre, so the loop keeps running, and a later row that also passes the band test replaces the earlier result.

I'm replacing the band test with a real point-in-polygon test over I_XCoord and I_YCoord, using Convert.ToInt32(x) and tempX as the point. A bounding-box check is the obvious tweak of the existing comparison, but it would still misclassify points near concave borders. I'll use even-odd ray casting in a small static helper. The coordinate arrays use -1 in X or Y as a ring separator, so the helper walks each run between separators as its own closed ring, pairing the last vertex with the first. It toggles one shared flag across all rings, which makes holes and multi-part regions come out right. The division only runs when ya and yb straddle py, so yb − ya is never zero there. The arithmetic is done in double to avoid integer truncation. Two consecutive separators give an empty ring, and the inner loop skips it.

In busquedaPunto I'll return the formatted string as soon as a region matches, so the first hit wins. The second routine gets the same condition. Its body past the condition still needs a look, to decide whether it also needs an early return. Tests should pin down a point inside a concave polygon's notch, a point in a hole ring, a point that matches the old band test but falls outside the outline, and that the first region is returned.